When a navigation target such as a valuable moves (for example a vase that gets pushed), the navigation route should follow it without being recomputed every frame. It should recalculate once the target has moved more than one unit, or otherwise after 0.3 seconds. That keeps the dots accurate for moving targets and avoids pathing work on every frame.

Right-clicking a marker starts navigation to that valuable, and blue dots run along the route. Judging by the existing level-dot test, they are spaced 1.4 units apart from the target. How the route reacts to a moving target still needs a look. It probably either rebuilds every frame, which wastes pathing on small nudges, or never rebuilds, which leaves the dots pointing at the old spot. I want a throttle with two triggers. A move of more than one unit rebuilds at once, because the route would be visibly wrong. Smaller drift is picked up by a 0.3-second timer, so the route still ends up right. A pure distance threshold alone would leave small drift uncorrected forever.

The test has to pin down all three cases, so I use a vase. Right after a 0.5-unit shift, the first dot still measures from the old target at (-8, 0, 6). After waiting 0.3 seconds it measures from (-7.5, 0, 6). A further 1.5-unit shift shows up within 0.03 seconds. The dots animate, so I compare the first active dot's distance to the expected target, with a 0.2 height offset removed, against the phase, which is unscaled time times 2.4, modulo 1.4.